The ELM form that starts the AHV split declaration no longer builds against the reworked payroll model. The AHV split parameters now expect employees keyed by a browser struct, not by the employee objects the form has. Unused imports also need removing. The declaration should keep sending the same per-employee splits for the same reporting year.

Right now the form puts the `ahvSplits` dictionary straight into `AhvSplitParameters.EmployeeSplits`, along with `MeldeJahr` taken from `Lohnlauf.Abrechnungsdatum`. The parameters now want keys of type `PersBrowserStruct`. The form's keys are employee objects that carry `key_mitarbeiter`, `PersNr`, `Lastname` and `Firstname`. The simplest fix is to project each key into a `PersBrowserStruct`, mapping `Lastname` to `Name` and `Firstname` to `Vorname`, and keep the values as they are. I don't want to change how `ahvSplits` is built upstream, because other code in the form probably still uses the original key type.

One edge case matters. A `ToDictionary` on the new keys throws on duplicates, and `PersBrowserStruct` may compare by value. Two source keys that map to the same fields would collide, so I should check how the struct does equality. The `SM2.BIZ.Lang` import and the `Document` alias look unused now and can go. A test should check that every split comes through with the right key fields and its original value.